The XML doc comments in the visual element base (__Visuelembase and ChangeFlagBits) are cluttered with notes that do not describe behaviour. They list former identifier names and carry remarks such as "no line gives its body" or "this build's own". For someone reading the API in the editor or in generated docs, these asides say nothing about what a member does, and they make it unclear whether a stated value is reliable. The summaries should describe only what each member does and returns, and keep every real behavioural fact: values, colours, callers and conditions.

Each summary here mixes two kinds of text. One kind describes behaviour. The style mode is 0 for classic frames and 8, 9 or 10 for styled ones. IsMultiTouchEnabled reflects General.TouchhandlingFlags. DrawErrorFrame outlines the rectangle in red with no fill. pro returns the text ids as LINT values. PrepareClient changes nothing. The other kind records where a name came from ("GroupBoxElement's old name GetFrameStyle", "Old name Cdz", "old names Dlh and ComputeInputStatus", "Ilp's old names clp/cln, clk/cli"). It also comments on what the surrounding code does or does not show ("no line gives its readable name or body", "no line shows what it sets", "this build's own"). The second kind is the problem. It points to names nobody can look up, and it makes settled facts sound provisional.

The cause is only that these asides live in the doc comments rather than anywhere useful. The code itself is not at fault. So I will edit the comments only. I will not touch method bodies, signatures or the constants in ChangeFlagBits. A rename or a new attribute to carry the old names would suggest that the old names still matter, and nothing in these summaries depends on them.

I have to be careful not to drop facts along with the provenance. In DrawErrorFrame, "No line gives the overlay's colour: red, this build's own, with no fill" becomes a plain statement that the overlay is red with no fill, so that the element stays visible. In PrepareClient, the fact that it changes nothing stays, and only the justification about what is not shown goes. In IsMultiTouchEnabled, the scrolling remark about lists, combo boxes and alarm tables stays, along with Cgl and Daq's callers falling back to it. The trailing clause about "the one (IGlobalContext) touch test that stands" goes, because it reads as commentary rather than behaviour. For the ElementInfo answer, Bl's answer and the Fg.ali condition stay.

ChangeFlagBits needs the most care. The old summary tied the bit order to the old names (cli, clk, cln, clp). With those names gone, that ordering remark has nothing to refer to. What remains true, and what I keep, is that the code only tests these bits and that they are distinct single bits in the low word that CanEditRow keeps. I leave the actual constant values as they are.

The same cleanup applies in the files that change with this one. These include the renderer VisualElement (the "old ahg", "old visuelemmeter.Arc" notes and the "no line gives their numbers" remarks on the command constants), the paint buffer's fenvavel, LineShowEnum.Off, IsEmptyRect, the paint-all flag check, the dhn and FullRangeStart fields, and IsRedrawSuppressed. The wording should stay consistent, so a value that was "this build's own" is simply stated as the value. In VisualElement, the phrase "this build's own number" for the command numbers still appears, and that is worth a second look for consistency. Other files that change alongside probably carry the same phrasing and need the same pass.

Since no behaviour changes, no behavioural test is needed, and the existing tests should pass untouched. What is worth pinning down is that the project still builds with documentation generation on, with no malformed XML from the rewrapped lines. A search of the touched namespaces for "old name", "no line gives" and "no body" should come back empty, so that the cleanup is complete and does not regress.